In the brand/manufacturer list screen, the local variable holding the grid column definitions is misspelled "collunas". It should read correctly as Portuguese "colunas". That keeps the code consistent with the project's naming and easier to read and search. Behavior must not change.

The constructor of the brands/manufacturers list builds a `List<DataGridColumn>` with two `ColunaTexto` entries, for code and name. It then passes that list to `new ListaBase(Titulo, Contexto, Colecao, ...)`. The local is spelled `collunas`, with a doubled "l". That is a typo for the Portuguese "colunas", which the rest of the naming (`ColunaTexto`, `AlinhamentoColuna`) already uses.

The fix is a pure rename of the local in both places it appears: the declaration and the `ListaBase` constructor argument. The variable is local to this method, so no other file or caller depends on the name, and nothing else has to change. The column headers, bindings, widths and alignment stay exactly as they are. No behavior changes, so there is nothing new for a test to pin down. Building the project and opening the list to confirm both columns still appear is enough.